The grid-data actions in the CT area controllers keep service results in a local named `gol`, which says nothing about what it holds. The locals should be renamed after their contents, asientos and asiento items, so the actions read clearly. Behaviour must not change.

Both grid actions in this controller call a service, `asientoService.ListarAsiento(ret)` in one and `asientoItemService.ListarAsientoItem(ret)` in the other. Each stores the result in a variable named `gol`, then counts it for `total` and projects it into `rows` with a running `index`. The name is unclear and is the same in both methods, so a reader has to look back at the service call to learn what is being listed. The same cleanup probably belongs in the sibling controllers that use similar throwaway names such as `cola`, `z` or `data_recordserd`, and those should be checked too.

I will rename the first local to `asientos` and the second to `asientoItems`, naming each after its service method, and update every use in the `Count()` call and the query. I am not touching the anonymous object, the index logic or the error handling. The renames stay local to each method, so nothing outside changes. A test needs to pin down only that both actions return the same JSON shape and totals as before.